The Help → Manual menu test only checks that the item is enabled and that it reacts when manual.pdf is missing. It never checks that clicking the item actually opens the manual. On Linux the PDF should go to the desktop's default opener with the exact path of manual.pdf, and the test should prove this without launching a real viewer.

Today the test asserts that mnuHelpManual is enabled. It then moves manual.pdf aside to exercise the missing-file path and the exits. Nothing checks the happy path, which is that a click hands Get_AppPath() & "/manual.pdf" to the system opener. The menu handler probably calls xdg-open on Linux, though I still need to confirm how it launches the file. So I intercept that call rather than letting a real PDF viewer start. I put a fake xdg-open shell script in a temp folder at the front of PATH. The script writes its first argument to a temp file and then renames it to "opened", so the test never reads a half-written file. Mocking the launcher inside the code would need a seam the production code doesn't have, and the PATH trick tests the real call.

Edge cases matter here. I delete any leftover "opened" file first. I chmod the script so the shell can run it. I restore PATH in a Finally block so later tests aren't affected. Because the process starts asynchronously, I poll for up to 100 iterations of 100 ms before asserting. The test pins the trimmed content of "opened" to strPdf exactly. I rename the test to say it now checks opening as well as following the PDF.